Action-point timers and related epoch timestamps are computed from local time against an epoch hardcoded to 09:00 (a Korea offset). Players in other time zones, or on devices whose zone differs, get wrong timestamps. We need correct, timezone-independent millisecond timestamps everywhere the client computes them.

In the raid room scene, the current time in milliseconds comes from System.DateTime.Now.Ticks minus the ticks of new DateTime(1970, 1, 1, 9, 0, 0). Subtracting nine hours from local time gives a true Unix epoch value only when the device clock is in UTC+9. Anywhere else, nowTime drifts by the difference in offsets. That value drives the action-point loop over battlePosition, so recovery timers probably come out wrong for those players. I'm switching to DateTime.UtcNow and a midnight 1970 epoch, so the result is the real Unix milliseconds on any device.

The same pattern sits in UserData (centuryBegin and its timer coroutine), BattleResult and StageSelect. All of them have to change together, or the client compares timestamps built two different ways. In UserData I also mark centuryBegin as DateTimeKind.Utc to make the intent clear. A test should set the device to several time zones and check that nowTime matches the server's epoch milliseconds.